The event and descriptor classes in NORRIRA.InformationElement each sit in one closed class declaration. That blocks moving repetitive boilerplate into companion parts kept elsewhere. MeasurementReport1 and its siblings should accept extra members from other files. Their exported behaviour must stay the same, and the stale imports should be dropped.

Today MeasurementReport1 is declared as a plain sealed class deriving from Event<MeasurementReport1, EventIDIntraFreq>, with its exported EventId property written inline. It also imports NORRIRA.Domain.Refinement.Attribute and sets up an InformationElementFactory alias. Once shared boilerplate lives in other parts of the class, those usings probably go unused here. The class can only be extended by another file if it is marked partial, so I add the partial modifier rather than introducing a base-class helper or duplicating code in each event. The generic base and the sealed modifier stay as they are.

The same edit has to apply across the sibling events and descriptors, such as ScanningMode, SecurityModeFailureEvent and ShoProcedureCompleteWithoutMeasurementControl. Every part must agree on the accessibility modifier. I still need to check that nothing left in this file relies on the removed alias or namespace. A test should confirm that EventId is still exported and that the event still builds and registers as before.